When a receipt is opened through the gateway's batch path, for example when the first order of a split payment pays only part of the total, the Transactions window shows no open ticket even though one is open. Whenever a transaction handle is set or cleared, the transactions table should follow it, so operators see what is open on each interface.

Today ACTIVE_TRX_HANDLE is a plain public static field. AddTrxHandles and DeleteTrxHandles keep it and the trxHandles table in step, but any code that assigns the field directly, as the batch path probably does when it starts a receipt, changes the handle without touching the table. DBForm then shows an empty or stale list. I could hunt down every direct assignment and replace it with AddTrxHandles, but a new one would break the table again. Instead I make ACTIVE_TRX_HANDLE a property backed by a private field. Its setter calls AddTrxHandles with CurrentInterface and instance.isBackground. AddTrxHandles must then write the backing field and not the property, or the two would call each other forever. A zero handle already leaves no row, so clearing the handle removes the row. DeleteTrxHandles can simply pass zero to AddTrxHandles. Its hTrx argument stays unused, as it was before.

The setter depends on instance being set before anything assigns the property, and on CurrentInterface being the right row. That needs checking at startup. The void path that clears the handle after GMP_OK can now just assign zero. The test should take the gateway route: open a receipt and part-pay it, then see exactly one row beginning with "1|", the handle and "False". After the remainder is paid, the list should be empty.